The oscilloscope's init() catches every exception and discards it. A bad or missing Config therefore leaves the scope partly configured without any signal, and the session's long configuration timeout can stay in place. Configuration failures should reach the caller, and the previous timeout should always come back.

Today init() does its whole body inside a try. That covers open(), saving the old mbs.Timeout, raising it to 60000, sending the Config lines, then the scale, offset and bandwidth setters and notice(). The catch throws away every Exception. If any step fails, the timeout reset at the end never runs, and the caller assumes configuration worked. I plan to drop the catch and turn it into try/finally. open() and saving the old timeout move in front of the try, so the finally always has a real preTimeout to put back. A failure inside open() then goes straight to the caller with nothing to restore.

The comment on init() needs to change, since errors now reach the caller. Callers that relied on init() never throwing probably need a look. The test extends the existing configuration case. After the successful checks it sets scope.Config to null and expects init() to throw NullReferenceException from the foreach, where before the catch swallowed it. That pins down that the error is passed on. It might also be worth checking that Timeout is restored afterwards.